When several new group-by variables are added, the expansion of existing subject groupings does not combine them. Each variable ends up expanded from the original groupings and not from the result of the previous variable, so multi-variable groupings come out wrong. Each added variable should further subdivide the groupings the previous one produced, giving the full cross-product.

The method loops over newGroupingVariables. For each one it creates an ExecutableGroupByOutputVariable, builds its values, and then, inside the nested loops, expands existingSubjectGroupings into expandedGroups. Where expandedGroups is declared is probably above this part. Two things go wrong. existingSubjectGroupings never changes between iterations, so every variable expands the original groupings. And expandedGroups is never reset, so it collects results from every variable side by side. With two variables the returned list is probably the two separate expansions stacked together, not the combined one.

My fix is to give each variable a fresh expandedGroups list at the start of its iteration, and to make that list the new existingSubjectGroupings once the variable is done. Each pass then builds on the previous pass. hasIntervals is computed once from existingSubjectGroupings[0] before the loop. That should still hold, but I need to check that the expanded groups keep their IntervalId. If the variable list is empty, the return value depends on how expandedGroups is first set up, and I should check that too. A test with two variables should assert a result count equal to the original groupings times both value counts, and that each grouping holds one value from each variable.